The sound side of the game has no automated tests. The music player has tests, but sound effects do not. Nothing checks the audio manager's pooled local and positioned playback, the single-instance restart, ambience fades, mixer snapshots, the music and ambience crossfades, the ambience trigger zones, river sound placement along a line, or footsteps that pick clips and volume by surface and speed. Regressions here are silent: they only show up by ear in play. I want a scene-level test suite that drives these behaviours frame by frame and fails when any of them changes.

Today the scene tests cover music. The closest neighbour is the MIDI test, which expects "MIDI Folder Empty!" as the current song name. I would add a new test class next to it, built on the same Scene base, Boot, the Level helpers and Engine.RunFrames. That way the new tests run the real components through the same frame loop the game uses, rather than calling private methods on isolated objects. That matters because most of the audio behaviour is coroutine fades that play out over frames.

For the audio manager I want to pin down the pool semantics. Consecutive PlayLocal calls take sources in round-robin order. Volume and pitch land on the chosen source. The single-instance flag restarts the existing source instead of taking a new one, and I check that by counting the played entries on the source. When only volume is given, the test counts the restart but does not check that the earlier pitch is kept. For positioned playback, the source must be moved before it plays, so I check the recorded play position and not only the final transform. When volume and pitch are omitted, both reset to 1. An audio manager with no sources should log the "No AudioSource found" warning twice (once for the local call, once for the positioned one) rather than throw.

Fades are where timing bites, so the assertions have to be robust. For the ambience transition I sample the volume a few frames in and only require it to lie between 0.01 and 0.49, inside the old level of 0.5 and zero. After that I check that the clip swapped and the pitch applied, and later that the target volume was reached. Requesting the same clip again must be ignored, with the "Ambience clip is already playing" log. The snapshot transition should record its time and become the mixer's current snapshot. The mixer-driven ambience fade works in dB. Rather than guess the exact frame of the trough, I track the minimum over thirty frames and require it to reach -60 or below, then require recovery above -1.

For the music crossfade, a repeated request for the same track must not replay it, while the override path must. Counting plays on the source captures both. The trigger zone test moves the player into a box and checks that the music volume and both clip names are applied. An ambience volume of -1 should fall back to the default ambience volume. The river test puts the camera past the end of the line and then beside it, which covers both the clamped and the projected case.

Footsteps get their own test because they need a different boot. I tag the ground as surface 1, force the accent at 100 percent, and compare the volume while standing to the volume after holding W. Standing should give volumeMin and moving should reach volumeMax. The dust event sent via ParticleFX should emit at the left foot with the configured size. The random-pitch component should fall back to the first clip set when the ground has no renderer, and match by texture once it has one. The rush step should play at the player's position.

In the supporting host, the state dump probably benefits from a "song" entry. It reports the built-in player's MIDI name, or the game's current song name when the external player is playing, or "none". A lone "+" key should map to KeyCode.Plus instead of being split into two empty key names. The Input, Debug.logs and emitted-particle stubs these tests lean on still need a look to confirm that they record what I assert against.